When the stage select camera animates back to its standard framing, for example after a world change once the world title has gone, it ends in the wrong place if the camera sits under a moved parent. The zoom-out should land at the camera's configured start position, keeping the map correctly framed.

The coroutine reads the camera's current position into startPos and eases it toward cameraStartPos with startPos + subPos * rate * rate. It reads and writes transform.position, which is world space. cameraStartPos is probably recorded as a local position, though that still needs a look. If so, then whenever the camera has a parent that is not at the origin, the start and the target are in different spaces, and the camera drifts to the wrong spot. The simplest fix is to keep the whole tween in local space: read localPosition and write localPosition. The easing and the orthographic size change stay as they are.

I should check where cameraStartPos is captured and any other place that moves the camera, so all of them use the same space. A test should open a standard world, wait for the title to disappear, and check two things: orthographicSize reaches 4.7 and the camera's world position ends at (0,0,-10). It should also check that the map still responds, for example that Escape returns to Title.